Several locals and fields across the codebase have terse or misleading names, and that makes the logic harder to follow than it should be. In the update-installation result handling, the StringBuilder that collects the per-device outcome report is called `sb2`. It should say what it is. This is a readability cleanup only. The dialog text, the ordering of report lines, the success flags and the behaviour after the dialog must stay exactly as they are. The goal is to make future maintenance and review of this flow easier.

After an install finishes, this method returns early with a toast if the run was cancelled, or with an error dialog if `outcome.Error` is non-empty. Otherwise it fills a StringBuilder named `sb2`. It appends one line per item, marked ✓, • or ✗ with the device name and a localized message. It then appends a restore-point line when `outcome.RestorePoint` is not null and a backup line when `backup` succeeded. That text goes into `Dialog.Info` as the details, next to the summary counts and the reboot note. The name `sb2` says nothing and hints at a first builder that doesn't exist in this method. I'll rename it to `report`, which is what the text is.

This is a pure rename, so I'll change every use in the method: the declaration, the AppendLine calls in the loop, the restore-point and backup lines, and the `ToString()` passed to `Dialog.Info`. Nothing else moves. The format strings, the `upd.` prefix check on `it.Message`, the `reboot` and `allOk` computations and the final `await Check()` all stay as they are. I'm deliberately not reworking the nested ternaries in the per-item line. They are dense, but touching them would mix behaviour risk into a naming cleanup.

The same pass renames similar names elsewhere, such as `done` to `job` in the driver store manager and `_s` to `_settings` in the settings view model, so the codebase reads consistently. A test for this file only needs to confirm that the result dialog details are identical before and after for a mixed outcome: a changed item, an unchanged item, a failed item, a restore point and a saved backup. The build catches any reference I miss.